The plugin request plumbing is hard to read because of poor naming. The parsed plugin request is called "analycisSettingRhino" everywhere. That name is misspelled, and it is wrong for Blender requests too. The raw JSON text is called "temporalFile". The process-search helper takes a vague "stringFind" argument. The XML store's type parameter is named "T0" for no reason. I'd like these names to say what the values actually are, so the routing code is easier to follow and extend. Behaviour should stay exactly the same: same routing, same errors, same file handling.

Today PluginRequestHandler reads the command file at AppConfig.RutaPluginCommand into a string named temporalFile. It deletes the file and deserializes the text into a LynxCommon.NegocioPlugin named analycisSettingRhino. It then switches on Producto. "rhino" goes to RhinoRouter.RouteRhinoCommand, "blender" goes to BlenderRouter.RouteBlenderCommand, and anything else writes error code 100002 to the console. Both router methods take their argument under that same analycisSettingRhino name. RhinoRouter pulls Version and Comando out of it and hands the whole object to several AlnoviaCommandWPF instances through their Parameters property. The Blender router's body is empty.

The trouble is purely the names. "analycisSettingRhino" is misspelled. It suggests shadow-analysis settings, and it claims to be Rhino-specific. In fact it is the generic request object, and it flows into the Blender path just as well. "temporalFile" suggests a file, not the JSON text read from one. I'll use "request" for the deserialized object and "requestJson" for the raw text. Those describe what the values are at every site where they appear, including the Parameters assignments for lyShadowAnalysisLD, lyUpdateSun and lyViewCaptureLynxToRhino.

In RhinoWindowFocuser, the constructor puts "Rhino" into a local and passes it to Find. Find compares it with Process.ProcessName. Renaming the parameter to processName tells the reader what the match is against. Inlining the literal removes a local that adds nothing. XmlFileStore<T0> gets a conventional single generic parameter T. I'll also update the comment about `as` returning null when the stored object is not a T, so it keeps matching the code.

I considered going further, but I'm deliberately not doing it. That would include renaming the local VersionRhino and Comando variables, the Spanish identifiers like nombreArchivo and flujo, and the misspelled doc comments. It would also include tidying the redundant Close/Dispose after a using declaration in LoadXml. Each of those is either a behavioural touch or a wider style sweep, and this change should stay a pure rename that is easy to review. Renaming the public method parameters is fine here. RouteRhinoCommand and RouteBlenderCommand are static methods on internal classes, so callers outside the assembly can't bind to the parameter name. Inside the assembly, I should still check the project for any caller using a named argument "analycisSettingRhino:". I expect none, since the only call sites I know of are positional in PluginRequestHandler.

For edge cases, nothing changes in semantics. A null Producto still falls through to the default error branch. The command file is still deleted before parsing, so a malformed request is consumed. The finally block in RouteRhinoCommand still sets progress to 100. The process lookup still matches case-sensitively on "Rhino" and stops at the first hit.

Testing-wise, the existing behaviour is what should be pinned. A request JSON with Producto "rhino" and Comando "lyUpdateSun" should reach the command with the same deserialized object as Parameters. "blender" should be a no-op. An unknown product should emit the 100002 error. In every case the command file should be gone afterward. A round-trip SaveXml/LoadXml test for some class type confirms the generic rename compiles and behaves the same. A build of the whole solution is the main check that no reference was missed.